A legion's profile today exposes only its name, even though it is created with the leader, icon and other fields. Legion handling needs to read the leader and icon, and officers need to read and change the notice, slogan (with when it was set and a ban until which it may not change) and the join settings: whether joining needs approval and what power an applicant needs. It also needs a read-only view of all the profile's fields.

Right now the profile class wraps its stored data but exposes only Name through GetString("name"). The legion code around it is growing. The legion gains member queries and SetMemberPost, which writes "leader" into the profile when someone becomes master, and GetLeader needs to read that field back. So I add a read-only Leader. I give Icon a getter and a setter because the icon is set at creation but can change later. The notice, slogan, slogan time, auth flag, auth power and ban time follow the same pattern, using GetString/GetInt/GetLong/GetBoolean and their setters. I use the typed accessors rather than giving callers the raw data, so every key lives in one place. For anything that must see all fields at once, such as sending the profile to a client, I expose GetReadOnlyData through GetDData, so callers cannot write around the setters.

Only "ct", "leader", "name", "dist" and "icon" are named in the class comment as creation fields. The other keys ("notice", "slogan", "slogantime", "auth", "power", "bantime") are my guesses, and I mark them as guessed so they get checked against whatever else reads the stored data. A test should set each property and read it back through both the property and GetDData. It should also check that SetMemberPost with the master post updates Leader.